In the month/year date control, the text-parsing code stores the month in a variable called iDay and the year in one called iMonth. This is confusing and invites mistakes when the code is maintained. The names should match what each part of "MM/YYYY" actually holds.

The parser splits dttb.Text on '/' and treats the first part as the month and the second as the year, which the comment above it confirms. The locals are declared as iDay and iMonth, though. So iDay ends up holding the month and iMonth the year, and anyone reading "Year = iMonth == 0 ? ..." would reasonably suspect a bug. Behaviour is correct today; only the names are wrong, probably left over from a day/month control.

I'll rename the pair to iMonth and iYear and update each TryParse target and assignment to match. Nothing else changes: the underscore stripping, the zero-means-null rule, the unchanged value on a parse failure, and the _isParsingText guard all behave the same. Because this is a pure rename inside one method, no callers are affected. Existing tests, or a quick check that "03/2024" sets Month 3 and Year 2024 and "0_/2024" clears Month, should still pass without changes.